The bucket open/close checks in the excavator terrain modifier write `base.transform.parent` everywhere. The `base.` qualifier adds nothing here and makes the conditions long and harder to read. I want these checks written in the plain, unqualified style used elsewhere, and the bucket's open/close behaviour must stay exactly the same.

In `ExcavatorTerrainModifier`, the excavator branch and the loader branch both read `base.transform.parent.localEulerAngles.x` to decide when to call `OnBucketClose` or `OnBucketOpen`. For the excavator, the bucket closes when its state is not `BucketClosed` and the angle is below 180. For the loader, it closes when the angle is below 50 or above 90. It opens when the state is `BucketClosed` and the angle is from 50 to 90 inclusive. The `base.` qualifier is only noise. `transform` is probably the ordinary component property inherited through `TerrainModifier`, so `base.transform` and `transform` resolve to the same member. The one thing to check is that neither this class nor `TerrainModifier` declares its own `transform` member that would shadow it.

I'm dropping the qualifier in place, which keeps the change easy to review. Caching the parent angle in a local would also read cleanly, but it is a larger edit for no behavioural gain. Every comparison stays as it is: below 180 for the excavator, below 50 or above 90 for close, 50 to 90 inclusive for open. A test should drive the angle across 50, 90 and 180 and check that the open and close calls happen exactly as they do now.